Serializing this output module throws a NullReferenceException whenever the DVB-C output section or the S2.3 output services section was never parsed, for example when the device config simply lacks them. All four serializers fail this way: the plain XML and all-current-values XML, each as a string and as bytes. Optional sections should be skipped instead, with the module serialized from whatever it does have, the same way the 2.1 output services section is already handled. Only the RF output section is truly required. This matters because modules with partial configuration currently can't be exported at all.

Right now the four serializers, ToXml, ToXmlAllCurrentValues, ToXmlBytes and ToXmlAllCurrentValuesBytes, each gather up to four pieces of content. These come from rfOutput, dvbCOutput, outputServices_21 and outputServices_s23. Only outputServices_21 gets a null check before use. The other three are dereferenced directly, and a comment in ToXml says rfOutput, dvbCOutput and outputServices_s23 "must have parsed." In practice dvbCOutput and outputServices_s23 can be null when those sections are absent, and then any of the four methods throws. That makes the assumption in the comment wrong for two of the three fields.

The fix I want is to give dvbCOutput and outputServices_s23 the same treatment as outputServices_21. When either one is null, its piece becomes empty: "" in the string methods and new byte[0] in the byte methods. Each method already checks whether all four pieces are empty. The string versions return "" if they are all empty. The byte versions only write into the ByteBuffer if at least one piece is non-null and non-empty. An empty placeholder therefore drops straight into those checks and simply gets left out of the output, so nothing downstream needs to change. I'll use a conditional expression for each field rather than a separate if, because it keeps the variable declared in one line. I won't wrap the whole body in a try/catch. That would hide real failures inside the child serializers and could leave partial content in place.

I'm leaving rfOutput as it is. The module probably can't be described without it, and silently producing output without the RF section would hide a real parsing problem. I'll change the comment so it names only rfOutput as required, which makes the assumption match the code.

Edge cases to think about. If dvbCOutput and both service sections are null but rfOutput returns content, the output should contain only the RF part. If rfOutput itself returns empty and everything else is null, the string methods should return "" and the byte methods should produce nothing, just as the existing checks already do when all pieces are empty. There is one difference between the two families: in the byte methods the children might return null themselves, and the existing null-or-empty checks already cover that case. Nothing else in this file needs to change. Callers that build a module from a partial config should now work, though I still need to look at whether any of them depended on the exception.

The tests should build a module with rfOutput set and both dvbCOutput and outputServices_s23 null, then call all four methods and check that none of them throws. They should also check that the result equals what you get from a module whose optional sections are present but produce empty content. A second case should leave only dvbCOutput null, to confirm the S2.3 services still show up in the output.